When QuickBooks actuals are brought into a new plan through File > Import, the amounts land in the monthly Actual tables, for example db_sales_monthly_actual, looking correct. They do not behave as numbers, though. The cells hold text such as "900", so totals and formulas that sum the Actual rows do not count them. Imported actuals should be stored as numeric values (900 rather than "900") so the workbook treats them like figures a user types in. The existing import test should also pin this down, because the displayed text alone cannot tell a number from text.

The test FileImportBringsQuickBooksActualsIntoANewPlan runs the program on a new plan, imports a QuickBooks file holding a Sales amount of 900 and an Expenses amount of 500.00, and then reads the first four cells of the first row of db_sales_monthly_actual and db_expenses_monthly_actual. It joins them with CStr into strings like "Sales||0|900". That comparison cannot catch the problem. CStr turns the Double 900 and the String "900" into the same text, so the test passes even when the importer writes text that the workbook will not sum. The fix probably belongs in the code that writes parsed amounts into the Actual ranges. It should store them as numbers, not as the strings read from the QuickBooks XML. That code is in another file and I still need to look at it.

I keep the joined-row checks, because they still confirm placement: the label, the blank cell, the 0 in the start month, and the value in the month after it. I add one raw check next to them. Cells(3) of the sales row is where "900" appears in the joined string, and I capture its Value as an Object and assert that it equals 900.0. Assert.Equal on Objects compares by type as well as value, so a String "900" fails, and so does a Decimal or an Integer. That pins the stored type to Double, which I believe is what the workbook sums. I need to confirm that the importer produces a Double. If it produces Decimal, this assertion would need to match.

I check only one sales cell, as a representative case. The expenses 500 probably goes through the same path. The zero-filled months may already be numeric, but I should check that they also come out as numbers. The comment above the test also needs updating to say the actuals arrive as numbers.